Location's Acreages collection is typed for the wrong acreage class (Acreage), so acreage records from the rest of the policy object model do not fit it. Location should hold the proper acreage objects. Its lazy creation and change tracking must keep working, and classes that override Acreages must still fit.

Today Location keeps m_Acreages as an InsCollection(Of Acreage). The Acreages getter creates it on first read, so it never returns Nothing. The setter goes through SetFieldValue with the name "Acreages" and False. The element type is the problem: the acreage objects the model probably works with elsewhere are InsAcreage, not Acreage. Converting between the two at call sites would only spread the mismatch. So I retype the field, the property, the lazy creation in the getter, and the generic argument of SetFieldValue together, and leave the lazy creation, the field name and the flag as they are.

Acreages is Overridable, so any derived class that overrides it has to change its signature to match. Code that fills or reads the collection as Acreage also needs updating, and I still need to check both. If the other part of the partial class puts data contract attributes on this field, the known types may need a look too. A test should pin down three things: the getter returns the same non-Nothing collection on repeated reads, InsAcreage items can be added to it, and assigning a new collection goes through SetFieldValue under the name "Acreages".